The Grasshopper style wrapper types still refer to the native database types through the `TB.` qualifier and call the native table lookups through `Native`. Across the project, those types and P/Invoke entry points are now reached unqualified and through `Module1`. The railing style class, and its sibling style classes, need to follow the new convention so the project builds consistently. No behaviour should change.

`GhVaRailingStyle` has two constructors that take `TB.TbDbObjectId` and `TB.TbDbHandle`. `Instantiate` takes `TB.TbDbObjectId`. `GetTableID` resets `*e` to a fresh `TB.TbDbObjectId`, calls `Native.vadbGetRailingStyleTableId(e, pDatabase)`, and returns the same pointer. The `TB.` prefix and the `Native` holder no longer match how the rest of the Grasshopper types reach these symbols. So I drop the `TB.` qualifier from every signature and the object creation, and route the call through `Module1.vadbGetRailingStyleTableId`.

I considered adding a `using` alias for `TB` or keeping a `Native` forwarder. Either would leave two spellings in use across the style classes, so I apply the same edit mechanically everywhere instead. That covers the space, roof, stair, window, opening and user element styles, and probably others.

The railing lookup keeps its two-argument form, with no trailing `true`. That matches roof and space, and the space style's doc comment says so. Stair, window and opening keep passing `true`. I have to keep each argument list as it is.

I still need to check that the file's `using` directives bring `TbDbObjectId`, `TbDbHandle` and `TbDbDatabase` into scope unqualified. I also need to check that `Module1` exposes every lookup with the same signature. A clean build is the main check. A test resolving each style's table id against a database should return the same ids as before.